On the add-debt form, if I type a short account name and then pick the creditor, saving fails because the creditor's name gets inserted past the end of my text. The creditor's name should simply be added at the end of whatever I typed, and the debt should save normally.

GetAccName has two modes. A negative insertIndex replaces every occurrence of oldStr with newStr. Otherwise it calls oldName.Insert(insertIndex, newStr). String.Insert throws when the index is greater than the string's length, and the doc comment says plainly that an index past the name's length throws. The add-debt form probably computes the insert position for the creditor name from an expected default name. When the user has already typed something shorter, such as "房贷", that position falls beyond the end, the call throws, and the save never completes.

I'll clamp the index with Math.Min(insertIndex, oldName.Length), so an out-of-range index appends newStr. I'm doing this in GetAccName and not in each caller, since every new name already passes through here on its way to AccSys.GetValidName. The replace branch is unchanged, so an empty oldStr there still throws. I'll update the doc comment to match. A test should fill the add-debt form with "房贷", choose the creditor 小王, save, and expect the saved name "房贷小王".